Swapping direction on the route planner results page misbehaves in several ways. After a swapped search fails, Retry asks for the journey the other way round instead of the direction on screen. A swap tapped while results are still loading can get lost, leaving the page out of step with its own title. When a swapped search fails, the previous direction's journeys stay listed under the new heading. A results page built without a planner also fails to construct. Retry, swap and failure should all reflect the direction shown, and the tests should cover these cases.

Today the route planner tests plan a journey by opening the planner, picking the two stations and pressing Go. The existing journey test swaps direction on the results page only after results have loaded, and it only checks the happy path. Nothing covers a swap during a load, a swap that fails, or a Retry after a swapped search. Those are exactly the places where the results view model goes wrong. RetryCommand reloads with the planner captured at construction rather than the current, possibly reversed RoutePlanner. The early return for an empty result, and the catch for a failed one, leave the old Items in place. The view's tap handler does not check IsBusy, so a tap during a load can be overtaken by the load already running.

The fixes belong in the view model and the view. Retry should use RoutePlanner. Both the empty and the failed paths should clear Items, and ShowDescription should be reset when there is nothing to describe. The view should ignore a swap tap while IsBusy, and OnAppearing should rotate the arrow to match the current count rather than always to 90 degrees. The station names in the title should be read null-safely, so a results view can be constructed without a planner. My job in this file is to pin each of these down from the UI side.

I give Plan an optional swap flag. It taps SwitchDirectionImg on the planner page and settles before Go, which lets a test start from a swapped search without duplicating the helper. For the busy case, I pump until the results view is shown with IsBusy set, then tap swap. The loaded results must still show Canary Wharf DLR Station as the from station, meaning the tap was ignored rather than racing the load.

For failure after a swap, I dispose the server and tap swap once more. I wait until the from station is Canary Wharf DLR again, then assert IsDisconnected and that Items is empty, so stale journeys from the other direction cannot linger. A separate test starts with the server down and plans with swap. It waits for the disconnected state, brings the server back and clicks Retry. It then checks that the first journey ends with getting off at Canary Wharf DLR Station, the direction that was on screen.

I also add a check in the planner swap test that a RoutePlannerResultsView built on its own gets a RoutePlannerResultsViewModel as its BindingContext. This probably depends on the null-safe title handling. One thing I still need to confirm is that Settle and Pump in the AppRun harness give the swap and the busy flag enough time to take effect, so the busy-tap test is not timing-dependent.